The fixed-names screen crashes in everyday use. If the prize row has been deselected (for example with Ctrl+click) and the user switches to another tab and back, reloading the names throws instead of showing the fixed names. Choosing the position menu item on an empty fixed-names list also fails. A prize is not reliably marked as out of sync when only an earlier name differs from the database. Names added together in one batch get the same index. The screen should handle all of these quietly and correctly.

In `reload_names`, each fixed name is compared with its current `Number`, and the prize row is coloured red or azure. The row it colours is `dgvLuckyItem.SelectedRows[0]`. With nothing selected in the prize grid, that index fails, so deselecting the prize and reloading breaks the screen. The colour is also reset on every name, so a later name that matches turns the row back to azure even after an earlier mismatch. I plan to colour `last_select_dgvr`, the row the form already tracks as the current prize. I also want a `stale` flag, so that once any name differs the row stays red. I am choosing the tracked row over a guard on `SelectedRows.Count` because skipping the colouring would hide the out-of-sync warning.

Relying on `last_select_dgvr` means it must never point at a discarded row. `refresh_LI` clears `dgvLuckyItem.Rows`, so it should reset both `last_select_dgvr` and `cur_select_li` to null at that point. I still need to check that every path into `reload_names` runs with a prize row recorded, because a null there would just move the crash. `tsmiPos_Click` only checks `cur_select_li`, and it goes on to act on a fixed-name selection. It should also return when `dgvFixNames.SelectedRows.Count` is zero.

The batch add loop sets each `CheatMan.Index` from `dgvFixNames.Rows.Count + 1`. The grid does not grow inside the loop, so every new entry gets the same index. Adding `cheats.Count` makes the numbers run on in sequence.

A test should open the lists form and fire `tsmiPos_Click` with an empty list. It should then add a fixed name through the business layer, clear the prize selection, switch `tcCheat` away and back, and assert that the first fixed-name row still shows "001".